The documentation for the nested-object setters, starting with setLocalReferenceData, says a cached helper keeps wrapping the old object after the setter replaces it. That is wrong, and it misleads callers about which object their edits reach. The comments should describe what the setters actually do.

Right now the comments on the helper getter and on setLocalReferenceData say the cached wrappedLocalReferenceData survives a plain replacement and keeps editing the previous object until setLocalReferenceDataHelper installs a new one. The sibling setters elsewhere contradict that. setBase, setLocalData and setGlobalData assign the new value and then clear their cached field, for example wrappedBase = null. So the text is stale, not the behaviour. Before I reword anything I still need to confirm that setLocalReferenceData's body clears wrappedLocalReferenceData the same way. If it does not, the fix is to the code, not the comment. Keeping the cache, as the old wording describes, would let edits go to an object the record no longer holds, so I will not make the text true by changing behaviour in that direction.

The getter returns null before it reaches the cache check, probably when the underlying object is null. So after a null is passed in, the next call should also return null rather than an old helper. The same wording fix applies to every such setter across the helper classes. A test should check that after a replacement the getter wraps the new object and is a different instance from the earlier helper. It should also check that repeat calls still return the same cached instance, and that passing null yields null.